When the kit is Dibal and a scanned product code is shorter than 18 characters, or has non-numeric digits where the receipt and scale numbers sit, parsing the receipt and scale numbers crashes with an unhandled exception. The bad scan should instead be reported through the same error handling that already covers the receipt lookup, so the form keeps working and the cashier sees a message.

In the Dibal branch, _RecieptNO comes from ProductCode.Substring(11, 4) and _ScaleNO from Substring(15, 3). Both run before the try block that wraps the DibalScaleSalesDATA lookup. A code shorter than 18 characters throws ArgumentOutOfRangeException from Substring. A non-numeric slice makes Convert.ToInt32 throw. Neither is caught, and the existing comment already says this happens outside the try. The fix that fits is to move both parses inside that try, so the catch below handles them like any other failure in this step. I'd rather do that than add a separate length check with its own message, which would give the same outcome twice. The _CheckGhabzDate computation stays where it is, before the try, and the surrounding flow is unchanged. The comments go along with the moved lines and now say the catch below shows the error.

I still need to check what the catch actually does. If it is broad it also covers FormatException and OverflowException from Convert.ToInt32. I should also confirm that nothing after the catch uses _RecieptNO or _ScaleNO with stale values. A test should scan a 17-character code and a code with letters in positions 11 to 17, and expect the catch's message rather than a crash. A valid 18-character code ending in "0042007" should still look up receipt 42 on scale 7.